The test of system monitoring's automatic download, which checks that the datalogger's daily service message (inverter 97, state 101) is stored and mailed, prepares more than it needs. It seeds two inverters with power channels and a previous download from yesterday. The service message should be stored and mailed for a brand-new plant too. The test should cover that plain case, with no prior inverters or imports, and no leftover setup.

Right now AutomaticDownloadStoresTheDataloggersServiceMessageAndMailsIt turns on service mail and adds a service address. It then calls TestPlant.AddInverter twice ("60"/"FC" and "61"/"FD") and gives each a "detail" channel. It also calls AddImport(DateTime.Today.AddDays(-1)), so the plant looks as if it was last downloaded yesterday, before the probe runs the program. None of that concerns the service message. The service message comes from the datalogger itself as inverter 97. So the test ties its outcome to how the download treats known inverters and the log range of the last import. I want it to show that a first download into a new plant already stores the message and sends the mail. I remove the inverter and import setup and rewrite the summary to say the log goes into a new plant.

With that call gone, nothing passes lastLogged to AddImport any more. Keeping the optional parameter, and the line that sets ImportStartTime and LogRangeEndTime from it, would leave dead code and a doc comment about an unused argument. So AddImport goes back to taking no arguments and setting only PVSystem and ImportEndTime. Before that, I should check that no other test in the file calls AddImport with a date. The test should still check that the 97/101 message is stored and the mail goes out. It now relies on the download handling a plant with no inverters and no earlier import, which is the case worth pinning down.